The settings tests check that a zero current coefficient and a non-integer left DC offset correction are rejected, but the voltage coefficient and the right offset correction are never checked. A fault in either handler would go unnoticed. Both sides should be covered the same way.

The tests already drive the settings form through Harness.Enter. They enter "0" into textBox_NewCurrent and expect "The value must be greater than zero." with CurrentCoef[1] still at 500.0. They also enter "1.5" into textBox_DCOffsetCancelLeft and expect "The entry is not a number." with DCOffsetCorrectionLeft[1] unchanged. The voltage box and the right offset box take the same kind of input but are untested. I'll add the mirror checks next to the existing ones, reusing the same setup and message helper, rather than writing separate test methods that would rebuild the form.

For the voltage, a rejected "0" should show the same message and leave VoltageCoef[1] at 100.0. That is probably the 100 in the default sensor line, whose numbers are now whole so they parse the same in every culture. For the right offset, I'll read DCOffsetCorrectionRight[1] first and assert it is unchanged instead of hardcoding a value. The right offset check must run before the test toggles correct.Checked, which counts open Form4 windows.